The shop screen no longer builds because it depends on a store-integration namespace that is being dropped from the project, and it checks purchase results against a status name that the player data manager no longer exposes. Coin purchases and remove-ads purchases should compile again, and the failure dialog should appear for every result that is not a success.

ShopScreenView imports the Stores namespace, and nothing in this file seems to need it. The same import is leaving OptionsScreenView, ShopCoinsItem and a scroll-fitting helper, so it probably does not need to stay here either. The two purchase callbacks, for coins and for remove-ads, compare purchase_status_ against PlayerDataManager.PurchaseStatus.Successful. The enum member is becoming Success, which leaves both comparisons pointing at a name that will not exist. I'll rename both checks and update the comment above the coin purchase so it names Success.

I'm keeping the "not equal to success" test instead of listing each failure value. That way any status other than success, including ones added later, still shows the "Purchase Failed!" dialog. The loading panel is still hidden first, and the remove-ads view still refreshes whatever the result. A test should check that a successful coin or remove-ads purchase shows no failure dialog and that every other status does. I still need to look at the other PurchaseStatus users elsewhere in the project for leftover references to Successful.